Setting or binding FontBold on CustomLabel from XAML, including through styles, has no effect or fails to resolve. The bindable property behind it is registered under a different name and owner type. Label boldness should be settable and bindable in XAML like any other property.

Today FontLightProperty is built with the old generic BindableProperty.Create overload and the selector p => p.Checked on CustomIssueRadioButton. So it registers a property named "Checked" owned by the radio button type, not anything on this label. XAML resolves an attribute like FontBold by looking for a static field named FontBoldProperty and expects the registered name to match. Neither lookup works now, so styles and bindings cannot reach it. I will register it with the non-generic Create, using nameof(FontBold), typeof(bool), typeof(CustomLabel), a default of false and OneWay binding, which also drops the obsolete generic overload.

I could rename the field, but existing code probably refers to FontLightProperty. Instead I add FontBoldProperty pointing to the same instance, so both names keep working. I still need to check that the FontBold CLR getter and setter use this property. A test should confirm that PropertyName is "FontBold", DeclaringType is CustomLabel, both fields are the same object, and that a style setter on FontBold reaches the label.